Transport bill lines mapped by the Transportbill class can be inserted through LINQ to SQL but cannot be updated or deleted, because the mapping gives the entity no identity key. Users need to edit and remove bill lines through the data context, not only add them.

Right now no column on Transportbill carries IsPrimaryKey, so LINQ to SQL treats instances as read-only for change tracking. SubmitChanges can insert them, but it cannot build the WHERE clause for an update or delete. The ID column is already an IDENTITY that the database generates, which makes it the natural key. I mark it as the primary key rather than adding a separate key column or mapping a composite key, which would need schema work. The doc comments on the class and on ID need to say this too.

While I'm there, AutoSync.Always rereads ID after every update as well as every insert. That is pointless for a key that never changes after insert, so OnInsert fits: the generated value still comes back into the object after insert. A test should insert a line and check that ID is filled in. It should then change a field, submit, and reload, then delete the line and confirm it is gone. I should probably check whether the table has a real primary key or unique constraint on ID.